The filter builder's "append only if" options are split across two places with uneven names. This presenter uses a column-condition value for "append when not empty", while other code uses a separate options type with prefixed names. We want one consistent way to say when a condition is appended, and this presenter should use it. The analysis-list filter must produce exactly the same SQL text as it does today.

The filter property picks a base condition from two flags. When both WyswietlajAnalizyStandardowe and WyswietlajAnalizyUzytkownika are set, the base is "1=1". When neither is set, it is "0=1". When only one is set, the base is Anl_Standardowa equal to 1 or to 0. In every branch it then chains .And.Condition(_customFilter, SqlColumnCondition.FilterConditionNotEmpty, _customFilter), so the custom filter is appended only when it is not empty. The trouble is where that mode lives. It sits on SqlColumnCondition, while the sibling "append when true" mode sits on AppendIf, which is also being renamed to IsTrue elsewhere. I am moving the not-empty mode onto AppendIf as NotEmpty and switching all four branches to it. That keeps one vocabulary for conditional appends and avoids a second alias.

This is a pure rename, so behaviour must not change. An empty _customFilter should still leave only the base condition, with no dangling AND. A non-empty one should still be ANDed on. Any other callers of SqlColumnCondition.FilterConditionNotEmpty probably need the same update. I still need to check whether the old member can be dropped. A test should cover all four flag combinations, each with an empty and a non-empty custom filter. It should assert that the generated string matches what the current code produces.